The eWayBillsClient buffer-size options are a confusing mix of names (None, _1, ClientBufferSize1, Large, Maximum, XXLarge) scattered across callers. Each call site should choose between one clear small size and one clear big size, so the intended size is obvious.

Here the buyer-waybills loader sets SellerTIN from PartCacheRow when there is one, builds an eWayBillsClient with eWayBillsClientBufferSize.None, and loads full waybills inside the Using block before the client is disposed. Elsewhere, callers use _1 or ClientBufferSize1 for quick calls like GetNameFromTIN, and Large, Maximum or XXLarge for bulk waybill and invoice work. The low-end names probably all mean one small size and the high-end names one big size. I am reducing the choice to Small and Big and updating every caller, including the eInvoicingClient constructors that take the same enum.

None belongs to the low end, so this call becomes Small rather than Big. That keeps its current intent instead of silently enlarging it. Loading full waybill lists could still exceed a small buffer, though. I need to confirm what size None actually produced before settling on Small. Other callers not yet updated must be found, since the old names will stop compiling. A test should load buyer waybills for a seller with many waybills and check that the response is not truncated.